The typed data table in `Data.Entity` binds its column fields in `InitializeColumns` using string literals such as "dlzm_ID", "ss_ym" and "UpdateTime". The rest of the project keeps its text in the shared `ResourceStrings.Strings` table. This one method keeps its own copy of the names, so a rename in the shared table would not reach it.

I want every column lookup in this method to take its name from that shared table, so there is a single source for these names. Every column field must still bind to the same column as it does today.

Today `InitializeColumns` assigns 28 column fields, from `DlzmIdColumn` to `UpdateTimeColumn`, by indexing `base.Columns` with a hard-coded literal for each one. Some fields have names that do not match their columns: `ReservedColumn2` reads "swname" and `ReservedColumn` reads "hxd_no". The method does nothing but these lookups, so the only thing that matters is which string key each field is bound with.

The problem is that the names live in two places. The project's other string text goes through `ResourceStrings.Strings`, and this method keeps private literals. A column rename or a change to the shared table would not reach these lookups. Nothing would fail at build time either, because the indexer takes any string. I want each lookup to get its key from the same table the rest of the code uses.

I'll route every key through `ResourceStrings.Strings.CWxVEOWkYuJ` with the integer index that belongs to that column. That accessor's name is unclear, but it is the existing entry point to the table, and I'd rather call it than add a wrapper or a set of named constants here. Named constants in this class would keep the duplication I am trying to remove. A new helper would only add one more layer over the same lookup. I'll keep the change to the key expression and leave the field assignments, their order and the attributes on the method as they are.

The main risk is a wrong index. If an index points at a different string, the indexer on `DataColumnCollection` will probably return null or the wrong column. The mistake would not show up until the field is used, and it could then show up as bad data rather than an exception. I'll be most careful with the two reserved fields, because their names give no hint of which column they should hold. The lookup is probably case-insensitive when there is no exact match. Even so, I want each index to return exactly the name the literal had, not just something close. I won't restate what any entry holds; I'll check each index against the table directly.

Other parts of this file probably also use these names as literals. The method that builds the columns when the table is created, and any schema or serialization code, still need a look. If column creation keeps literals while binding goes through the table, the two can drift apart again. So those places probably need the same treatment, or at least a check that their strings match the table entries. I also need to confirm that `ResourceStrings` can be reached from this namespace. Since the call is fully qualified, it should not need a new using directive.

A test should build this table, call `InitializeColumns` (or construct it through the normal path), and then check that each of the 28 fields is non-null. It should also check that each field's `ColumnName` equals the name the literal had, with the two reserved fields checked by name. A second check worth having: every column in `Columns` should be referenced by exactly one field, so that no two fields share a column and none is left unbound.